On Linux under Mono, the CSV export on this reports form writes its file to the wrong place. The chosen folder and the file name are joined with a backslash, so the file does not land in the folder the user picks. The GL account grid is also not populated reliably, both on first open in data mode and when the account-category radio changes. What is wanted is for exported CSV files to appear in the chosen folder under the expected name, on every platform, and for the account grid to show the sorted accounts for the chosen category.

Today the CSV export builds its target path by concatenating the folder from the FolderBrowserDialog, a literal backslash, and the file name. On Windows that works. Under Mono on Linux the backslash is not a directory separator, so the result is a single file name containing a backslash. That file is written next to the chosen folder, or in the working directory, and not inside the folder. Both branches do this: the branch after the "Continue to overwrite this file?" confirmation and the branch where the file does not exist yet. The existence check above them probably has the same problem and still needs a look.

The fix is to join the two parts with Path.Combine, which uses the platform's separator. The alternatives are to hard-code a forward slash or to pick the separator by hand. Path.Combine is simpler and matches what the other report forms need too. The same concatenation appears in several sibling forms, and each of them needs the same edit so the exports behave alike. Since CSVFileName then holds the full path, later code that reads it keeps working the same way.

The second problem is the grid's data source. In data mode, and in each case of the category radio handler (income, expense, asset, equity, liability), bsGLExpenseAccountsList.DataSource is set to ExpenseAccounts.OrderBy(x => x.GLAccountNo). That is a lazy, ordered sequence. Mono's binding machinery cannot use such a sequence as a list source, so the grid does not show the accounts as intended. Materialising the sequence with ToList gives a real IList that binds everywhere. The sort by account number stays the same.

I could instead sort ExpenseAccounts in place, or change the GLAccounts list methods to return sorted lists. But those methods are probably shared, and the ordering belongs to this grid, so I keep the change at the binding site. I will also update the data-mode comment, which currently describes the lazy evaluation, to say why a list is used.

On edge cases: one consequence is that the bound list is now a snapshot. Any later change to ExpenseAccounts will not reach the grid unless DataSource is reassigned. That is fine, because each radio case already reassigns both fields together. An empty category simply binds an empty list. For the path, Path.Combine throws if the name contains invalid path characters, and the report titles and dates in the name look ordinary.

The tests should run each CSV export (trial balance, income statement, tax report, general ledger) with a folder chosen from a timer answering the Mono dialog. They should then assert that a file named after the report title and the "yyyy-MM-dd" from and to dates exists inside that folder and contains an expected value, such as a posted 21.50 amount or a heading like "Net profit". For the grid, a test could switch each radio option and check that the binding source holds accounts ordered by GLAccountNo.